The object-details printers talk to the shared logger and the user-options store in several different ways. Some call the logger's `WriteEntry`, others `SetContext`. Options are looked up through `Sections.GetSection`, `ObjectOptions.GetOptions`, `ObjectOptions.GetItem` or `ObjectDetails.GetDetails`. This preview builder still uses the `WriteEntry` and `GetSection` forms. It should log its trace entry through `Logger.Record` and fetch its per-type options section through `UserOptions.Sections.GetEntry`, as the other printers now do. Behaviour must stay the same, and the code should build against one consistent logging and options API.

Both methods in this class do the same setup before rendering. First they write a trace entry through `PrintGlobals.Logger.WriteEntry` with three arguments: an encoded string, a decoded name and a decoded source label. Then they mark `CurrentPrinting` as `PRINTING_OBJECT_DETAILS` and fetch the options section keyed by the object's type name through `PrintGlobals.UserOptions.Sections.GetSection`. `PrintUserDataType` and the later method deliberately set the same globals and the same section. That way the second method does not depend on being called from the first, and every `IsDetailEnabled` check reads that one section.

The neighbouring printers are being moved onto a single pair of entry points, `Logger.Record` and `UserOptions.Sections.GetEntry`. Until now the classes reached these services through several different members. If this file kept `WriteEntry` and `GetSection`, it would be the odd one out. It would also probably stop compiling once the older members are dropped. So the need is alignment, not a change in behaviour.

The smallest faithful edit is the right one here. I swap the two member names and keep every argument exactly as it is: the same encoded keys, the same `GetTypeName` key pairs, and the same ordering relative to the globals. I considered adding a shared helper that performs the whole setup block, since both methods repeat it. But the other printers each inline the same pattern, and folding it together would mix a restructuring into a rename. One thing still needs checking: does `GetEntry` return the same section type as `GetSection` did? The `options` variable and the `IsDetailEnabled` calls on it must keep working unchanged. I also need to confirm what `GetEntry` does when no section exists for a type name. If `GetSection` returned `Nothing` and `GetEntry` throws, or the other way round, the surrounding `Try` would behave differently.

Every other caller of the old logger and options members still needs a look, so none are left once the consolidation is done. A test should print a user-defined data type through both methods. It should check that each method logs exactly one entry with the same arguments as before. It should also check that both resolve the identical options section for a given type name, so the detail toggles produce the same output as before.